The position key on prebuild data gives the same value to prebuilds at different positions, because the coordinate fields overlap and precision is lost at larger coordinates. Each distinct position, at one-decimal resolution, should get its own key so that prebuilds are not confused with one another.

Today `posSetNum` truncates each coordinate toward zero to one decimal place, as floats. It then combines them as x times a million plus y times a thousand plus z, all in float, and casts the result to int. The code comment already admits that the fields overlap, so distinct positions can share a key. A second problem is that at x around 200 the sum is in the hundreds of millions, where float probably cannot tell z=0 from z=1. Raising the multipliers inside an int is not possible, because there is no room. So I will work in tenths as whole numbers, widen to `long`, and give each field five decimal digits. Keys are then distinct within 5000 of the origin, and I will note that limit in the comment.

Changing the return type to `long` means every caller or dictionary keyed on `posSetNum` still needs a check for int assumptions. The existing test changes its expected value from 12300 to 12300000, since y is now 123 tenths times 100000. It should also pin that (200,0,0) and (200,0,1) give different keys.